The expression that chooses between the expanded and collapsed height based on whether the item is selected appears in three places: the height-updating check, the per-frame animation, and the non-animated select. Consolidate it so the rule is written once and cannot drift between those paths. Behaviour should not change.

The ternary Selected ? ExpandedHeight : CollapsedHeight is written out in UpdatingHeight, in Update where Mathf.MoveTowards animates Height at HeightSpeed using unscaled delta time, and in Select for the non-animated jump. Select uses the parameter select instead of Selected, but it assigns Selected = select right before, so both read the same value. If someone later changes how the target is chosen in one spot and forgets the others, the animation could chase one height while UpdatingHeight compares against another. Then the component would either never settle or stop early.

I'll add a private read-only property, TargetHeight, and use it in all three places. A property fits better than a cached field because Selected and the two heights can change independently, and a property always reflects their current values. I'm keeping it private since nothing outside needs it. A test should check that a non-animated Select lands exactly on the expanded or collapsed height, and that animation stops once Height reaches that target.